The shared utility library is being renamed from the selneRo prefix to xGame. Its namespaces and helper classes now use xGame names, so game code that still refers to selneRoUtility and selneRoObjectUtility no longer matches the library. Every caller needs to use the new names so the project builds again.

This item-unit file imports selneRoUtility and selneRoUtility.Helper. When it builds the HP label, it attaches m_uiObject under HPRoot.sOtherGo through selneRoObjectUtility.selneRoAddChildImp. The library now uses xGameUtility namespaces and an xGameObjectUtility class whose add-child method is xGameAddChildImp. The engine-side imports such as selneRoEngine.MemCache.GameObjectCachePool are not part of the rename, so they stay as they are. The file's own namespace selneRo.GameLogic.ItemUnit also stays.

The fix is a straight rename with no change in behaviour. I don't want a compatibility alias or a wrapper class, because that would keep two names alive. The same edit goes through the other callers: the HUD text effect controller, the move controller, the item pickup unit, DynamicCharactorMgr, and the FSM controller. Those also touch DistanceInScopeWithBound, DistanceWithBound, FindTransform, GetBoundRaidus, and the Lua manager type, which becomes xGameLuaMgr. Other files probably still carry the old prefix and need a project-wide search. The real check is a clean compile, plus a quick look that the HP label still ends up under the shared UI root.